Some local variable names in the text-control helper utilities are misleading or truncated. In ChangeFontSize the parsed font size is named as if it were a box amount, and the header/footer field-removal routine keeps the HeaderFooter value in a clipped name. Rename them so the code reads clearly, with no change in behavior. This is part of a wider naming cleanup across the Utils namespace.

ChangeFontSize turns the decimal _newFontSize into a string, tries int.TryParse on it, and if that works and the value is greater than 0 and less than 201, it assigns it to FontSize as a short. The parsed value sits in int_boxAmount, a name that looks copied from other code and says nothing about font size. I'll call it fontSize. The parentheses around the variable in that cast are redundant, so I'll drop those parentheses. In the field-removal routine, the HeaderFooter read from the control goes into headerFoo, and that value is masked against hfConstFooter and then hfConstHeader. I'll rename it headerFooter so it matches the property it comes from.

These are purely local renames, so nothing outside the two methods can depend on them and no callers need to change. The same cleanup touches other helpers in the namespace, such as the build-number offset field, the combo box parameter, and the recent-file queue. Each of those is scoped so it stays consistent on its own. Behavior must not change. The bounds stay at greater than 0 and less than 201. Decimal inputs like 12.5 still fail the integer parse and are ignored. Both masks are still tested separately. A test should check that 12 sets the size, 0 and 201 leave it alone, and a fractional value does nothing.